The voucher screen's "Send voucher details!" dialogs route their buttons (Send Image, Send Text, Send WhatsApp, Send Email) to handlers whose names end in a trial-message suffix. These dialogs have nothing to do with a trial message. They share voucher details. The misleading names make the code harder to read and search, and suggest a coupling that does not exist. Each handler should be named for the button action it serves, consistently with the other screens that use the same naming. Behaviour stays exactly as it is.

Today this class builds two alert dialogs. The first is titled "Send voucher details!" and offers Send Image and Send Text. The second is opened through ShowAlertDialog2 and offers Send WhatsApp and Send Email. Every button is wired to a private handler named with an "OnTrialMessage" suffix, such as SendImageClickedOnTrialMessage and SendWhatsAppClickedOnTrialMessage. The suffix does not describe what any of these handlers does. They refresh the Details.jpg attachment and launch share intents, or open the second dialog. It is unclear why the suffix is there, but it plainly misleads anyone reading the dialog setup.

I'll drop the suffix so the names read as the action: SendImageClicked, SendTextClicked, SendWhatsAppClicked and SendEmailClicked. The bodies stay untouched. Because the handlers are attached as method groups in SetPositiveButton and SetNegativeButton, every subscription has to be renamed together with its method. Otherwise the build breaks. I could introduce a shared helper or lambdas instead, but that changes structure for no gain. A straight rename keeps the diff reviewable and behaviour identical.

The same suffix appears in another activity, on its "Get compatible version" dialog and its send-ledger handlers. I'm renaming those at the same time so the project uses one convention. The methods are private to their own classes, so identical names like SendEmailClicked in two activities don't collide. Any other references to the old names, such as another dialog in this file that reuses a handler, still need a quick search before I finish. No test exercises naming directly. What matters is that the project compiles and that each button still reaches the same code: Send Image opens the second dialog, and WhatsApp and Email still attach the refreshed image.